The countdown formatting in FishManager names the minutes value `show` and its tens digit `show1`, names that say nothing about what they hold. This makes the digit-splitting arithmetic hard to follow. Rename them so the code reads clearly, with the displayed time unchanged.

The timer display casts curTime to int and divides by 60 to get whole minutes, held in `show`. It takes the tens digit into `show1` and the seconds remainder into `seconds` and `seconds1`, strips the tens from each, and concatenates the four digits into textTime.text. The comment above already describes it as minute and second digits (75.4 s gives "01:15"). The seconds variables are named for what they hold, but the minutes ones are not, so a reader has to work backwards from `* 60` to see that `show` means minutes.

I'll rename `show` to `minutes` and `show1` to `minutes1`, which mirrors the existing `seconds`/`seconds1` pair. I'm not restructuring with modulo or a format string, because the aim is readability with identical output. That includes the quirk that more than 99 minutes would not fit in two digits. A check should confirm that 75.4 still renders "01:15". The same kind of rename is being done elsewhere for SeasonBrush's state enum.